A VPU built from a V-ECU container gets only the application's C files. Nothing runs the code generators on the container's ECU configuration, so the basic software and frame code that should come from that configuration is never written, and the VPU cannot be built or run. We want a simulation system build to generate that code from each V-ECU's ECU configuration, the same way the SMI handler writes the frame for an SMI-based VPU.

Right now SimulationSystemBuilder takes the output file, an IBuildManager and an IVariableDescriptionHandler. It creates one VpuBuilder per input file, passing only the input file and the new IVpu, and then sets TargetDirectory. VpuBuilder has no way to reach a code generator, so a .ctlgz input never has its ECU configuration turned into code. The code generation controller is its own component. I follow the pattern the other dependencies already use: SystemBuilderComponent consumes ICodeGenerationController as a multi-port consumer, starts its life cycle in the same place as the build manager, and exposes it as a static property. The factory hands it to SimulationSystemBuilder, which keeps it in a readonly field and gives it to every VpuBuilder through the constructor. I prefer this over having VpuBuilder fetch the component itself, because injection keeps the builders testable with a fake controller and matches how the build manager and variable description handler arrive.

Beyond this file, VpuBuilder's constructor changes, and a new loader reads the container's module configurations into typed modules using the controller's supported definitions and meta info. The controller is probably ignored for SMI inputs. I still need to check what happens if the component fails to start and the property is null. A test should confirm that each VpuBuilder from AddVpu receives the controller given to SimulationSystemBuilder.